When an order is entered without a market protection value, its ProtectionPercentage is left empty or null. Downstream, the order expects this field as a whole number, so a missing value can cause trouble. An omitted protection should mean zero percent.

Right now the order builder copies marketProtection straight into order.ProtectionPercentage. The other inputs next to it get trimmed or upper-cased, but this one gets nothing. If the user leaves protection blank, the field ends up null, empty or whitespace. I believe OrderBaseProcessor.Convert turns this value into a whole number when it builds the outgoing message, so a blank string there probably fails or yields something undefined. I still need to confirm how Convert handles it.

The smallest fix is to default at this point: use "0" when the value is null or whitespace, and pass anything else through unchanged. I could instead make the converter tolerate blanks, but doing it here keeps the order object itself valid for every consumer. I'll add a short comment saying the field is sent as a whole number. Tests should check three inputs: null becomes "0", a whitespace-only value becomes "0", and a real value like "5" stays "5". Leading or trailing spaces on a real value are still passed through untrimmed.